The entity attributes no longer match the Yoda framework API. ClienteSimpleEntity uses group-mode, order-direction and set names that don't fit the current enums, and it passes the order column as a plain string. Bring it in line so it builds and keeps filtering to the client set.

ClienteSimpleEntity is a read model over ns.vw_pessoas_locacoes. Today its YodaGroupMode uses ONLY_CHILDREN with Conjunto PARTICIPANTES, and its default YodaViewOrderBy passes "pessoa" as a bare string with direction Ascending. The other entities are moving to one vocabulary. Grouping by set becomes YodaGroupMode.Conjunto, sets get singular domain names like Cliente and Tecnico, the order column is passed as an array, and the direction is Asc. The text data type is YodaDataType.Text. The old names probably don't resolve against the current enums, so I follow the same pattern rather than adding aliases.

ClienteEntity on ns.pessoas gets exactly the same pair of attributes, so the two client views stay consistent. The data type stays Text, the label stays "Por Código", and Default stays true. A test should check that this entity resolves to the Conjunto mode with the Cliente set, keyed on "id". It should also check that its default order is ascending on "pessoa".